Loading the whole list of matches, with no paging, runs the same search twice in the background: once for the rows and once more only to count them. It should run only once when everything is requested, so full loads are not slowed. Paged loads must still report the correct total.

Right now the background worker calls TxManager.Instance.SearchMatches with startIndex and endIndex to get the rows. It then always calls it again with 0 and -1, keeping only the Length as totalCount. When the caller already asked for 0 and -1, both calls are the same query, so the second one is wasted work, probably against storage. I'll make it conditional: when startIndex is at most 0 and endIndex is below 0, use matches.Length. Otherwise keep the second, unpaged call. I'm not going to add a count-only query to TxManager. That would mean a new API, and the existing full-list call already yields the count.

The condition treats a negative startIndex like 0. That is only right if SearchMatches does the same, so it needs a look. The tagging-template presenter does the same double search, and I'm giving SearchTaggingTemplates the same check. A test should pin down that a (0, -1) request runs one search and returns a total equal to the row count. It should also pin down that a real page runs two searches and returns the full, unpaged count.